The prize items used by the sign-in, the slot machine and the after-battle card draw have no place to show an amount. Each item type should carry a visible text, such as a count, so players can see what they are getting from the new end card draw.

DayItem builds one child per item type (SlotGold, SlotGem, SlotCharacterFragment, SlotMedical, SlotGrenade, SlotCharacter, SlotWeapon) with only a Root label. SlotWeaponFragment also gets a Which node with children 1 to 4. The after-battle end card draw now loads Prefab/Effect/DayItem as its item_Transform. The code that fills each card probably looks up a Text child under the slot it activates, and that lookup would fail or throw without it. The sign-in and the slot machine likely want the same text as well.

The simplest fix is to add a Text label next to Root on every slot type, including SlotWeaponFragment, and keep Which with its four children. This is better than a single shared Text on DayItem, because each slot is switched on by itself. A test that plays a win through the card draw and asserts no errors should pin this down, and I also want a quick check that the sign-in and slot-machine tests still pass.